The WinForms framework library we build on now ships under the CloudStreet namespace instead of RalnoRo. The ClientPriceGroup editor still refers to the old RalnoRo names, so it no longer lines up with the library. It should use the CloudStreet names so it builds against the current framework, with no change in behaviour.

The ClientPriceGroup editor imports RalnoRo.WinForms.Settings. Its pre-save check shows collected messages through a fully qualified RalnoRo.WinForms.Helpers.MessageBoxHelper.ShowOK, and the save-failure path does the same with saveResult.UserErrorMessage(). The framework is now published as CloudStreet.WinForms, so these references have to point there. The fix is a straight rename of the root namespace. I keep the fully qualified calls rather than relying on an imported Helpers namespace, which keeps each edit a one-token swap and matches how other screens make the same change. Both ShowOK calls keep their arguments, including the False flag, so what the user sees stays the same.

Other screens and data binders need the same rename, including imports like Interfaces and Providers.Preferences and references to Security.PermissionType, Reporting.Helpers and WFSV. Any leftover RalnoRo reference will show up as a compile error, and a project-wide search should catch them. Beyond a clean build, a test should confirm that a failed save in this editor still logs non-validation errors and shows the user error message.